The list of data records can currently only be written under one fixed wrapper element. Some messages need their record lists written under other element names, so the list should take the wrapper name from the caller. Existing messages must keep producing RECORDS elements exactly as they do now.

Every message in this file writes its records with a bare Records.Write(writer), so the wrapper element name comes from the list itself. The reading side already accepts a caller-supplied element name through the DataRecordList(reader, classElementName) constructor. Writing cannot do the same, so a message whose record list sits under a different element cannot round-trip. I plan to make Write take the element name and have each caller pass it explicitly. I prefer that over adding a second overload, because a forgotten call site would then fail to compile rather than quietly fall back to RECORDS.

Both call sites here pass the literal "RECORDS". The other messages do the same, or pass DataRecordList.ClassElementName, so the XML output should stay as it is. The null handling stays unchanged. The first method still checks Records for null. The second still writes it unconditionally, and its comment says it throws when Records is null. Every other caller of Write still needs a look. Tests should round-trip each message through BuildOutput and GetFromXml and confirm the records come back, as FunctionWorkflowTests does for RunFunctionRequest.